Entering a fuel delivery with a comma decimal or a thousands space, such as "1 250,5", fails on the litres field, even though that is how our operators type numbers. On top of that, the value written to the @Litrage parameter is the raw text from TbxLitrage, not the number that was checked. Both ways of writing the amount should be accepted and store the same litres.

Right now the save converts TbxLitrage.Text with Convert.ToDecimal under the invariant culture. That accepts "1250.5" and gives 1250.5 on any machine. A grouping space does not parse that way, so the save stops before anything is written, while a lone comma is read as a thousands separator, so "1250,5" gives 12505. The result, vLitrage, is also never used for @Litrage. That parameter receives TbxLitrage.Text directly, so the database does its own string-to-number conversion. Whatever it makes of the text may not match the value we just validated. I could switch the conversion to the current culture, but then "1250.5" would depend on the machine's settings.

Instead I will pass the text through MyPub.MyDecimal first. I believe it turns a comma into a dot and drops spaces, but I still need to check what it actually does, and how it handles text that already contains both a dot and a comma. After that I keep the invariant parse, so "1 250,5" and "1250.5" both become 1250.5 and anything else still throws before writing. Then I bind @Litrage to vLitrage so the stored value is exactly the parsed decimal. The comment above the parse needs rewording to match. Tests should cover "1 250,5", "1250.5", "1250,5", plain integers, and non-numeric text throwing with no delete or insert taking place.